In the accessibility settings panel component, the field that holds the user's working copy of their accessibility settings has a one-letter name, `_s`. It is read all over the render code and in the save path, so anyone reading or reviewing the panel has to keep checking what `_s` means. Please give it a descriptive name so the render logic and the save path read clearly. Behaviour must not change: same markup, same button states, same toggles and selects, same save and error handling.

The panel keeps a private `AccessibilitySettings` instance called `_s`. `OnInitialized` fills it with `Clone(A11y.Current)`. `BuildRenderTree` then reads it for many things. It decides which text-scale and contrast buttons get the "on" class and `aria-pressed="true"`. It supplies the current values and setter lambdas for the five toggles: reduce motion, dyslexia font, underline links, larger focus rings and keyboard hints. It also marks the `selected` option in the colour-blind palette, cursor size and screen-reader verbosity selects. `Set` mutates the field through the passed action, clears `_error`, saves a clone through `A11y.SaveAsync`, sets `_error` if that throws, and calls `StateHasChanged`.

The field works fine. The problem is only readability. `_s` appears in about twenty places in a long hand-built render tree, next to loop variables like `scale`, `lvl`, `p`, `c` and `v`. A reader cannot easily tell component state from a loop value. `v` is doubly confusing because it is also the parameter name in the toggle setter lambdas. I'm renaming the field to `_settings`, which matches its type and says exactly what it holds.

I considered going further: renaming the loop variables, or pulling the repeated button and option logic into helpers. The task is a pure rename, though, and reshaping the render tree risks changing sequence numbers or markup. So I'm keeping the scope to the one identifier. The lambda parameter `v` in the toggles stays, because inside the lambda body it clearly refers to the new boolean, and `_settings.X = v` reads well.

Several places must all change together. These are the declaration and initializer, the two button groups, the five toggle calls including the split keyboard-hints line, the three `selected` attributes, the assignment in `OnInitialized`, and both uses in `Set`. Those uses are the mutate call and the clone passed to `SaveAsync`. The field is private, so nothing outside this class can refer to it. The rename needs no changes elsewhere, and the compiler will flag any use I miss. I'll keep every render-tree sequence number, attribute name and string exactly as it is, because diffing depends on those and I'm not touching them.

Two details are worth watching. First, `Set` has to keep cloning before it saves, so the service never holds a reference to the panel's working object. Second, `OnInitialized` must keep cloning `A11y.Current` rather than aliasing it. The rename keeps both `Clone` calls in place. The error flag and its reset order in `Set` also stay as they are.

Testing is behavioural, since nothing observable should move. The existing component tests, probably bUnit-style, should pass unchanged. The things to pin down are these. The pressed state and "on" class follow the initial settings. Clicking a scale or contrast button calls `SaveAsync` with a clone that reflects the change. Each toggle identified by its test id flips the right property. The selects mark the current option. A throwing `SaveAsync` makes the error state appear.